When a Solid3D.Vertex is serialized and then deserialized, it keeps its Parents array but loses its position. The X, Y and Z coordinates do not come back. A restored vertex should have the same coordinates and parents as the original, so serialized solids rebuild correctly.

Solid3D.Vertex is a nested type with custom serialization. Its GetObjectData writes only "Parents", and its deserialization constructor reads only "Parents". The constructor has no base-constructor initializer, so the base point is built with default coordinates and the X, Y and Z values are dropped on every round trip. The fix is to write X, Y and Z into the SerializationInfo in GetObjectData. The deserialization constructor then passes info.GetDouble("X"), "Y" and "Z" to the base constructor. Setting the coordinates in the constructor body would probably also work, but chaining to the base constructor builds the point properly in one step. I leave the key names for Parents unchanged.

One edge case is data written before this change: it lacks "X", so GetDouble will throw instead of defaulting. That format needs a look if old streams must still load. A test should take a vertex at (1, 2, 3) with Parents {4, 5} and run it through GetObjectData and the serialization constructor. It should then check that ToArray gives back the same coordinates and that Parents still matches.